The diary image camera needs two things from the shared Unity helpers that it lacks today. It must set a vector property, such as a texture scale/offset, through the chained material property setter. It also needs a shared fully transparent texture where a photo slot or overlay should show nothing. Without these, each caller has to build its own.

The nested MaterialPropertySetter wraps a renderer and a MaterialPropertyBlock. It offers chained Set overloads for other value types plus an emission helper, and Apply pushes the block to the renderer. It has no Vector4 overload, yet the new diary camera passes a scaleOffset Vector4 for each photo, probably into a _MainTex_ST-style property. I'll add a Set(string, Vector4) that calls block.AddVector and returns this, matching the existing overloads so chaining keeps working.

For empty overlays, a null texture on a material usually falls back to the shader's default, which may be white rather than invisible. So I'll expose a static TransparentTexture. It is a lazily created 2x2 ARGB32 texture with no mipmaps, filled with Color.clear, named "Transparent" and applied once. Because it is cached, every empty slot reuses the same texture instead of allocating one. The null check also rebuilds it if Unity destroys it. A test should check that every pixel has alpha zero and that repeated gets return the same instance.